The start menu draws the greyed-out "つづきから" entry with a new semi-transparent brush on every frame while no save data exists. These brushes are never disposed, so GDI handles pile up over time. The menu should keep looking the same without leaking a brush each redraw.

Right now the draw loop in startMenuStage picks a brush for each menu element. When the element is "つづきから" and StageManager.ExistsSaveData is false, it builds a fresh SolidBrush with Color.FromArgb(128, 0, 0, 0). Otherwise it uses the shared Brushes.Black. The new brush is never disposed, and draw runs every frame, so one brush leaks per frame for as long as the menu stays open without a save.

I could wrap it in a using block, as the hp bars elsewhere now do. But that would dispose Brushes.Black along with it in the other branch, which must not happen. The colour is also constant. So I'll hold one brush as a field, disabledBrush, built once with the same colour, and pick between it and Brushes.Black. Nothing else in this class needs to change. A check should confirm the greyed entry still renders at alpha 128 and the handle count stays flat while the menu sits idle.